In the DBF reader form, clearing the two grids before loading new data does not work reliably. The run button, the text-file loaders and the TORROLOR, Dskar and BMI radio buttons all try to empty DataGridView1 and CustomGrid1 first, but they set the grid's data source to an empty string. A grid only takes a list or list-like source, so this step can fail before any data is read. Picking an option or starting a load should just leave both grids blank and ready for the next result, without an error. The DBF edit form has the same problem.

Every place in this form that resets the grids uses the same four statements. They set DataMember to an empty string, which is fine. Then they set DataSource to an empty string, which is wrong. This happens in btn_run_Update_Click, CreatDBFfromTextFile, CreatDBFfromText, LoadingTextFile, and the CheckedChanged handlers for RB_torrolor, RB_Dskar and RB_BMI. A WinForms DataGridView accepts as DataSource only Nothing or an object that is a list or list source. A String is neither, so the setter is likely to throw instead of unbinding. CustomGrid1 is probably a DataGridView subclass, so it probably behaves the same way.

Where the exception surfaces matters. In btn_run_Update_Click, CreatDBFfromTextFile, CreatDBFfromText and LoadingTextFile, the reset runs before the Try block. A failure there escapes the method and never reaches the local error handling. In the radio-button handlers there is no Try at all. Changing the selection can also raise CheckedChanged on the option being cleared, so one click may run the reset twice. In every case the user gets an unhandled error just from picking an option.

The fix is to assign Nothing to DataSource. That is the documented way to detach a grid and clear its rows and columns. I am keeping DataMember = "" before it, because an empty data member is valid and the order is harmless. Another option is to bind to an empty DataTable. I am not doing that: it leaves a binding in place, and the later code assigns its own source anyway. Another option is to wrap each reset in Try. That would only hide a mistake that is simple to remove. Nothing also works when the grid is already unbound, which covers the RB_BMI handler firing at form start-up.

The same pattern exists in frmDBFedit, in its open routine and in loadCodeFordos (twice). It needs the same correction, or the editor keeps failing in the same way. That file also opens this reader from btnExcel_Click, and the class it creates there should be FrmReadDBF. I also need to check that its message-box calls point at the control library's current namespace. I will search the whole project for any other DataSource = "" so none is left behind.

A test should open the reader and click run with no file loaded. It should then toggle each of the three radio buttons in turn, in both directions, and call each text-file loader. None of these should raise an exception, and both grids should end up with no rows and no columns before new data arrives. After a successful load, switching options should clear the grids again. The same check applies to opening a file in frmDBFedit and then cancelling the dialog.